Several screens repeat the same hand-written routine for running one parameterized SQL statement: build an OleDb command, add the values one by one, make sure the connection is open, execute. The pathology profile has its own private copy tied to the patient database, and the posology and intake-unit screens each write the same steps inline. The copies differ slightly in when and how they open the connection. I want one shared way to run such a statement against any given connection, with each screen using it, so the behaviour is the same everywhere and future statements need only one line.

Today ProfilPatho.Enregistrer opens ConnexionBasePatient once at the top if it is not already open, then sends every delete, insert and ADMIN update through a private Executer sub. Executer creates a command on ConnexionBasePatient, adds each value of its ParamArray as a parameter named "@P" plus its index, and runs ExecuteNonQuery. Modifier_Admin, which writes DDR and ALLAITEMENT, goes through the same sub. Elsewhere, ProduitPosologie builds its MEDICAMENT insert and delete by hand against ConnexionOrdoDb and opens that connection itself, and FrmComprime does the same against a DBCOEUR connection it creates locally and opens unconditionally.

The problem is duplication with small drift: three places own the "open if needed, bind in order, execute" steps, and only ProfilPatho has a helper, which is private and hardwired to the patient connection. Making Executer public would not help the other screens, since they use ConnexionOrdoDb and a throwaway exam-database connection. So I am adding a public ExecuterSQL beside the other data-access routines, in the file that already holds the Adapt.UpdateCommand code. It takes the connection as its first argument, then the SQL and a ParamArray of values. It opens the connection itself when its State is not Open, so callers no longer carry that check.

In ProfilPatho this means deleting Executer, pointing every call, including both branches of Modifier_Admin, at ExecuterSQL with ConnexionBasePatient, and dropping the up-front Open in Enregistrer. That drop changes one thing: the connection is now opened only when a statement actually runs, not merely because Enregistrer was called. If nothing was removed, added or changed, nothing opens it before Lire_Patient and Charger. I believe those open what they need themselves, but that still needs a look before I rely on it. The guard at the top, which returns False when GblShLAP or the connection is Nothing or Numpa is not positive, stays the same.

The parameter names do not matter with OleDb; the "?" placeholders bind by position. The helper keeps the "@P" naming from Executer, and what counts is that every caller passes values in placeholder order. I check each site for this. The ADMIN update passes Poids, Taille, then Numpa. The MEDICAMENT insert passes LIB, POSOLOGIE, BULK, CIP13, CIP, USER. The X_PAT_VIDAL insert passes NUMPA, DICO, CODE, LIBELLE. DBNull.Value for a cleared DDR and the Object returned by IIf for the user both go through AddWithValue as before.

The other callers need matching edits. ProduitPosologie's EnregistrerPosologie and SupprimerPosologie collapse to single calls on ConnexionOrdoDb. FrmComprime passes its new DBCOEUR plus Libelle and still closes it afterwards. Its explicit Open goes away because the helper opens a closed connection. FrmComprime no longer needs its own System.Data.OleDb import for the command, but it still declares an OleDbConnection. That name must still resolve, probably through a project-level import, and I need to confirm it compiles.

A test should pin down the helper's contract. Given a closed connection, it opens it and the statement takes effect. Given an open one, it reuses it without error. Values land in the columns matching their "?" positions. With no values it runs a plain statement. For ProfilPatho, saving a profile with one removed and one added pathology, a changed weight and a toggled breastfeeding flag should leave X_PAT_VIDAL and ADMIN as before, including a DDR set to NULL when that state is removed.